The stock and accrual code in BiocideVisitHelper is hard to read and review. Several locals have cryptic or misleading names. In the slip-validation path, the slip's own date is called `bugun` ("today"), and a local is literally named `var`. The FEFO and per-visit fee paths use `tek`, `dalim`, `miktarM`, `zz`, `vars` and `sat`. There is also a leftover unused import, and the period-label doc comment gives an English example.

I want clear, descriptive names and tidy imports, with behaviour left exactly as it is. This matters because these paths handle stock deductions and billing, and reviewers need to read them with confidence.

FefoSarf works like this. It adds up a visit's usage rows per product, picks the technician's vehicle store or falls back to the main store, and walks lots in the order StokBakiye returns them. Lots whose expiry date sorts before the visit date are skipped, and their quantity is counted into `skttenOturu` for the shortfall message. Each lot taken becomes a line in a list called `dalim`. That list is passed as `kalemler:` to the slip save, and the per-product lot breakdown is written back to the usage rows.

The names get in the way. `tek` is the technician record. `dalim` is really the slip's line items, which is exactly what the named argument calls them. `miktarM` is just the quantity. I will rename these to `teknisyen`, `kalemler` and `miktar`. Another part of the class also names the same personnel record `tek`, so renaming both to `teknisyen` will make the names match. Renaming a parameter can break callers that pass it by name. I still need to search the project for `tek:` passed to FefoSarf before I rely on that being harmless.

The slip-validation block has the worst names. `bugun` holds `Tarih(f["tarih"])` and falls back to today only when that is empty. It is the slip date, not "today", and it drives the expiry check on consumption slips. I will rename it to `tarih`. The local named `var` compiles, because `var` is a contextual keyword, but it makes lines like `gereken > var + 0.00005m` read like syntax. I will rename it to `mevcutMiktar`. Nothing about the check changes: the 0.00005 tolerance, the four-decimal formatting in the shortfall message, and the rule that only `sarf` slips reject expired lots all stay the same.

In TahakkukSatirlari, `zz` becomes `ziyaretler` and `vars` becomes `varsayilanUcret`. That second name is the contract's summed per-visit item fee, used when a visit carries no fee of its own. `sat` becomes `anahtar`, since it is the dictionary key `s{id}` or `z{id}` and not a row. The two-step unpacking of DonemAralik can become a direct deconstruction. DonemBilgisi is built positionally as (donem, bas, son, day), so it is probably a positional record. I need to confirm that its deconstruction order is Donem, Bas, Son, GunSayisi. If it were not, `bas` and `son` could silently swap, because both are strings.

Other housekeeping. `using CY.Belge` looks unused here, and I will drop it once a build shows nothing in this file needs it. The DonemAdi summary should use a Turkish month ("Kasım 2026"), because `Aylar` produces Turkish names. The sibling partial files get the same treatment: cryptic flags in the completion check, `orta` in the planning loop, the `mm` parameter of KalemHesapla, and fully qualified `CY.Veri.Kayit` in KontrolOnce. Making `eski` nullable there changes the signature, so I will need to check its callers and any delegate it is assigned to.

Because this is meant to be purely cosmetic, the tests should pin down behaviour rather than names. For FefoSarf, they should cover lot consumption in StokBakiye order, skipping of an expired lot, and the main-store fallback when the technician has no vehicle store. For slip validation, a request that exceeds stock by less than 0.00005 should pass, and one that exceeds it by more should fail with the same message. A `sarf` slip should reject an expired lot while disposal is allowed, and the comparison should be against the slip's date, not the clock. For accruals, the tests should cover the `s`/`z` keys, the per-visit sum with the default-fee fallback, and correct period bounds after the deconstruction.